The recruit-units tests overwrite several i18n strings in their setup ("units.finish", "buyAndStart.units.resources", "buy.confirm.text") and then check only the body of the confirmation dialog. They therefore never show whether the texts players actually see are right, and a wrong or missing dialog title would go unnoticed. The tests should use the game's own texts and check the whole confirmation the player reads, title and body. That covers both the "resources missing" case and the plain "buy" case.

Today the setup in J6_RecruitUnitsTests writes three entries into server.Models["i18n"]["texts"] before loading RecruitUnitsPage. The assertions then match the strings the test itself supplied, such as "600 money missing.\nBuy for 7 coins?" and "Finish 8". The Confirm helper finds the DialogBox, presses okButton and returns only box.text.text, so box.title is never looked at. As a result the tests partly check their own fixture rather than the page's real wording.

I will drop the three overrides and let the texts come from whatever i18n data the test server already loads. That means the default entries have to produce exactly "Finish {num}", "{num} money missing." and "Buy for {price} coins?". I believe they do, but I still need to check that before relying on it. Confirm will then return the title and the body joined by ": ". I considered a separate assertion for the title, but one combined string keeps each test to a single readable line and reads the way the player sees the dialog. The price and amount values stay as they are. The only new thing is the expected title: "Resources missing" when money is short and "Buy" for the finish-next purchase.

The tests should pin down that the money-short path shows "Resources missing: 600 money missing.\nBuy for 7 coins?" and the finish path shows "Buy: Buy for 4 coins?". The sent messages, coin balance and button label checks stay the same. The "Finish 8" label check now depends on the default text, which is intended. No production code should need to change if the titles are already set.